The menu scene that is put together in code builds each mode tile as a flat pile of parts. Nothing separates the tile's open state from its locked state. The locked state has no padlock with the level the mode needs. The ranking window has no mode name, no best-score text and no visible play button. The block-lock menu is not built at all. Tiles should have a clear open side showing the best score and a closed side showing the padlock and required level. The ranking window and block-lock menu should be complete, so the menu works and can be checked without the authored scene.

Right now `Level` creates a `LevelElement` with a "Play" button that gets an `Image`, an unlocked game icon, a locked game icon and a hidden icon prefab, all parented straight to the tile. It then calls `View.Fill(level)`, which probably fills the remaining fields with bare objects. After that it patches things up. It adds a `RectTransform` to both icon placeholders and adds and fills a `BrawlsTimer` on the unlocked info label. So the fields are set, but they sit in no structure. `unlockedContainer` and `lockedContainer` are probably just empty objects. They do not hold the parts they are meant to switch on and off, so toggling them does nothing visible. The padlock and `requiredLevelLabel` are not tied to each other either. The ranking window is in the same state for `modeName`, `highscoreLabel` and `highscoreNumber`, and its play button has no graphic.

The cause is that the builder leans on `View.Fill` for everything after the icons. I want to build the tile's hierarchy myself. The name label goes directly under the tile. An "Open" container holds the highscore label and number, the icon placeholder, the unlocked game icon, an info bar with its label, and an info button. A "Locked" container holds its own placeholder, the locked icon, a "Padlock" with the required-level label inside it, an info bar and label, and an info button. Each container is assigned to `unlockedContainer` or `lockedContainer`, so switching one off hides its whole side. A small helper that returns a `RectTransform` from `View.Add` keeps this short. It also means the placeholders come with a `RectTransform` from the start, so the patch-up after `Fill` can go away.

The other option would be to keep calling `Fill` and reparent its output afterwards. That would depend on whatever `Fill` happens to create and name, and it would be harder to read than building the tree directly. `View.Fill(level)` stays as the last step, so any field I don't assign still gets something. The `BrawlsTimer` moves next to the info label it lives on and is filled right there. The `gameIconPref` stays as before, directly under the tile and inactive.

For the ranking window I add labels for the mode name and the highscore text and number, and an `Image` on the play button. The tile's play button already takes the same step, so `View.Button` probably does not add an `Image` itself. That still needs a quick check, because adding a second graphic would fail. I also call `BlockLockView.BuildMenu(canvas)` next to the other menu builders. I need to confirm that method exists with that signature and doesn't depend on windows that are built later.

A test should build the menu and check several things. Every `LevelElement` field should be non-null. `gameIcon`, both highscore labels and the unlocked info parts should sit under the open container. `gameIconLocked` and the locked info parts should sit under the locked container. `requiredLevelLabel` should be a child of `LockedPadlock`. Both placeholders should have a `RectTransform`. The unlocked info label should carry a `BrawlsTimer`. Turning off `lockedContainer` should hide the padlock. The ranking window's new labels should be set, its play button should have an `Image`, and the block-lock menu should be present.